The battle-royale match misbehaves in several ways. After the player escapes a battle by running, the battle panel stays open. When items run out, the rivals' rounds stall instead of carrying on as duels until two are left. An unanswered battle can be replaced by a new event. When the match ends, the battle panel and the rivals' rounds keep going behind the end screen. Played through to the end, a match should finish cleanly: placing second or winning is recorded correctly, and nothing from it spills into the next match.

At the moment ChooseRun adds the "escaped" line on success and returns without finishing the event, so doBattlePanel stays open. The tests even assert this, checking that the battle panel is still shown after a successful run. In RoundSelector, once game.items is empty the code runs BattleRound once and then returns without going through the rest of the method. Probably that path never schedules another round, so the match stalls with many rivals still alive. The intended rule is that when items are gone only duels remain, and the loop stops only when fewer than two are alive. In that case I force roundChoice to 1 and let the rest of the method run as usual. DoEvent also needs to put itself off while a battle is open rather than replacing it. The end-of-match code cancels only the player's events. It should also cancel battle's RoundSelector and hide doBattlePanel. Reset should clear the generator lists and battle.dead so that stale references are gone in the next match.

For the tests, the run test now asserts that neither the result panel nor the battle panel is open and that idlePanel shows. The last-rival test used to call ShowResult directly. I'd rather drive it through real play: cut alive down to one rival flagged lastPerson and set its stats. Losing to a strong rival should give "You placed 2/50!" with neither the result panel nor the battle panel left open and zero wins. Beating a zero-stat rival should give "You win!", with wins at 1 and matchesPlayed at 2.

The Answer helper should handle the battle result panel first, since it sits on top. The job tests should check that the rounds play down to "2/50 Left" once items are gone.